After a downloaded content bucket is unloaded, asking it for one of its textures again returns nothing, because the bucket's loader entries linger after unload. Unloading and then reloading a bucket should work, while unloading one bucket must still leave other buckets' files loaded.

Today LoaderManager.Unload walks _loaderDict and, for every loader whose GameObject name is the content path followed by "-HolderObject", unloads its content and destroys the object, but it deliberately leaves the key in the dictionary. A later request for the same file probably finds that stale key pointing at a destroyed loader and never loads anything, which explains why a texture fetched after Unload stays null. The fix is to remove each matching key as its loader is destroyed. Removing entries while iterating Keys directly would break the enumeration, so I iterate over a copy of the keys in a new List instead. The doc comment also has to stop saying the keys are kept.

The existing test, which checks that unloading the first bucket releases only its own files, should keep passing. I extend it and rename it: after that check, unload the first bucket, request face.png through GetTextureWithFilename, advance one frame, and assert that the texture is non-null.